Almost every test fixture repeats the same steps to reach the logged-in main screen: create a game, start it on a device, log in, and wait for the name label. I want that path written once, so fixtures stay short and cannot drift apart, and I want stray cleanup that tests don't need removed.

Each fixture builds its own start sequence. AtChapters creates a Game, calls Start with the "…:99" MAC and an extra 4, logs in as stu10001/abc123, and waits for labelName. The exams, hall, logged-in and robot-room fixtures do nearly the same, differing only in account, MAC, the extra 4, password and a prepare hook that has to run before Start. I'll add a static Game.AtMainScreen with defaults for account, MAC, prepare and password. It runs prepare before Start, so the robot-room fixture can fold its robotFrom/robotTo setup into the prepare lambda. The factory calls Start(mac) without the 4 that AtChapters passed. I still need to confirm that Start's default makes that argument unnecessary, or the chapter tests will start differently.

In the chapter test, one block ends by setting school 3's specialFlag back to 0. The Game constructor copies the data folder into its own serverData, so each game probably gets fresh data and the reset does nothing. The next block starts a new Game, so I'll drop the reset, though I should check that it relies on the flag being clear. The chapter, exam, hall and robot suites should still pass unchanged.